The editor script that sets up a newly created animator controller works, but its names are hard to follow and don't match the usual C# conventions. There is a one-letter local for the loaded controller, a lower-case method that is hooked into the editor update loop and says nothing about its purpose, a capitalised local for the back transition, a lower-case helper for picking a unique clip file name, and a variable called "num" that often holds text. I want the names to say what each thing is and to follow standard casing. The point is readability, so the editor behaviour must not change at all.

Today the postprocessor checks each imported asset path in `OnPostprocessAllAssets`, loading each one as an `AnimatorController` into a local named `o`. When that object equals the pending `mController`, it stores the path in `mSelectedPath` and subscribes `delayCall` to `EditorApplication.update`. `delayCall` unsubscribes itself and calls `SetupController`. That method builds the states and transitions and creates the two clip assets. Each clip path goes through `getUniqueFileName`, which appends `defaultName` first and then 1, 2, 3 and so on until no file exists at that path. None of this is broken. The trouble is that the names hide the intent.

The worst name is `delayCall`. It describes how the method is scheduled, not what it does, and its lower-case start is out of step with `SetupController` next to it. I'll call it `SetupAfterImport`, which says it runs the controller setup once the import is done. `getUniqueFileName` becomes `GetUniqueFileName` for PascalCase, like the other static methods. `BackTransition` is a local, so it becomes `backTransition`, matching `mainTransition` a few lines above. `o` becomes `controller`. Inside the unique-name loop, `num` becomes `suffix`, because on the first pass it holds `defaultName` and is not a number at all.

I'm keeping this to renames and not reshaping anything. The code could invite more, for example replacing the named update handler with a lambda or merging the two near-identical clip-path blocks. A lambda would break the self-unsubscribe, though. Removing a handler from `EditorApplication.update` only works when it is the same delegate that was added, and a named static method guarantees that. So the subscribe in the postprocessor and the unsubscribe at the top of the handler must both use the new name. If only one of them changes, the build fails, or the handler keeps running on every editor frame. Folding the clip paths into a helper would be a restructuring rather than a rename, which goes beyond what I am doing here. The calls into `gk.hl` have unclear names, but they are outside what I want to touch here, so I leave them as they are.

Some places have to change together. The comment in the handler mentions "dealyCall" by name, so it should refer to the new method name or it will point at something that no longer exists. Both call sites of the unique-name helper, one for the main clip and one for the empty clip, need the new casing. All four uses of the back-transition local need the new casing as well: the `AddTransition` call, the condition, `hasExitTime` and `duration`. Both methods are private static, so no code outside this class can depend on the old names.

There is one edge case to think about: could any rename shift behaviour? The comparison `controller == mController`, the early `return` after the first match, the `do`/`while` on `File.Exists`, and the `n==0` branch all stay exactly as they are. Only identifiers change, so the generated asset names, the transitions and the single deferred setup should be unaffected.

A check should confirm that nothing moved. Creating a controller should still produce the main and empty clips next to it, with the same names as before. Creating a second controller with the same name should still pick numbered suffixes and never overwrite an existing clip. The setup should run exactly once after import, and not again on later editor updates, which shows the unsubscribe still matches the subscribe.